On a test form in the MP3 player project, three buttons ("GDI", "IImagingFactory", "OpenGL") are each 20 pixels tall. At that height the labels look cramped and may be clipped on the device. The buttons should be slightly taller so their text shows cleanly, with their widths and positions unchanged.

The designer code for this form gives button1, button2 and button3 a height of 20. Their widths are 72, 105 and 72, and their tops sit at 67, 93 and 120. Twenty pixels is tight for the default font on a Windows Mobile button, which is probably why the captions look squeezed. The simplest fix is to raise each height to 22 and leave the Location and width values alone. I am not changing the font or using AutoSize. The other controls are already laid out by hand, and a fixed height keeps the layout predictable on the device.

Gaps have to be checked after the change. Button1 would end at 89 and button2 starts at 93. Button2 would end at 115 and button3 starts at 120. Neither pair overlaps, so nothing below needs to move. The rest of this commit touches other files, such as the playlist form rename and the pause timer flag, and none of that affects this layout. A visual check on the device or emulator should confirm that all three labels render fully and that the buttons don't touch.